The small stone upgrade popup shows the wrong level in its "Sở hữu … cấp …" line: it prints the catalog entry's level instead of the level of the stone actually opened. The full stone upgrade popup has the same fault. Also, when the small popup opens, it sets itself up before it knows the slot and status it was given, so anything that depends on status (such as status 2) never applies at first display. Both popups should reflect the stone and context they were opened with.

In PopupStoneUpgradeMini.initData the ownership label is built from item, a shallow copy of GGDataBase.DB.dataStone[mGem.id], and takes item.level. That is the catalog entry's level, not the level of the stone passed in, while the "Cấp:" label beside it already uses mGem.level. I switch the label to mGem.level so both agree. PopupStoneUpgradeScript builds the same line from _stone.level and needs the same fix. numberNgoc is still its default at this point and COUNT_USER_STONE rewrites the label later. I should look at whether that rewrite also uses the catalog level.

The second fault is ordering in ShowYourself. It calls initData before assigning slotGem, currentType and status, so initData reads their defaults, including its status 2 check. Re-running setup after the assignments would also work, but it would do the work twice. Moving initData after the three assignments is simpler and puts the fields in place before setup reads them. The count request stays ahead of initData as before, and backScene is still assigned after it. A test should open the mini popup with status 2 and a stone whose level differs from its catalog entry. It should check that the label names the stone's own level and that the status 2 behaviour appears at once.